The library's status, grouping and blueprint-cell enums now use new member names: Outdated and Updated for workbook status; AccountFile, AccountRow, PeriodColumn and PeriodFile for cross-section grouping; Data, RowName, ColumnName and Local for blueprint cells. The app's display helpers still switch on the old names, so the UI no longer matches the library's vocabulary and will not build against it. The helpers should use the new names, and every state should keep exactly the same tree icons, grouping labels and blueprint colour indices as before.

This file turns enum values into display details. Workbook status picks a tree icon. For the outdated case it splits on whether the vertex has any sources and uses "folder_outdated_empty.png" when there are none, while the updated case uses the expansion state to choose between the "folder_updated_open.png" and "folder_updated_closed.png" keys. Grouping becomes a label such as "Rows (By File)", with ", Rotated" added when rotated is set. Blueprint region types become colour indices 35, 7, 34 and 38. Today every case names an old member, such as WorkbookStatus.Changed and Current, CrossSectionGrouping.ByRow and ByCell, and BlueprintCell.Blueprint and ErrorCellFromBlueprint. The comment beside the Changed case already says "outdated", so the code and the domain language had drifted apart before the library was renamed.

The fix is a one-to-one rename inside each case label, leaving the bodies alone. The risky part is choosing which new member inherits which old branch, because a wrong pairing silently swaps icons or labels. I match them by the label text, which stays fixed. ByRow gave "Rows (By File)", so it becomes AccountFile. ByCell gave "Rows (By Row)", so AccountRow. ByColumn becomes PeriodColumn and ByFileColumn becomes PeriodFile. Status Changed becomes Outdated and Current becomes Updated. For blueprint cells I keep the indices in place: Data gets 35, RowName 7, ColumnName 34 and Local 38. Some of the old blueprint names are unclear, so it is worth checking that pairing against how the library now defines those members. I also update the rotated example comment to say AccountFile.

The switches keep their current fallbacks. The grouping switch has no default and returns an empty label, or just ", Rotated" when rotated is set, for anything unmatched. The blueprint switch leaves index at 0, which probably now covers BlueprintCell.Clear. Anything still naming the old members elsewhere, such as the controls or serialization, needs a look too. One control already defaults its grouping to AccountRow instead of Parallel.

A test should check each grouping label, with and without rotation, and each blueprint index. It should also check the icon keys for Outdated with and without sources, and for Updated, both expanded and collapsed.